Many forms read shared settings from static members on MainForm whose names are meaningless: ekel, ekjm, ekjh, ekkx, ekkw, ekln. Examples are the message-box caption, the help file used by the help providers, a grid display format, the menu exit and view modes set when a child form closes, and a second database connection. Nobody can tell what these hold without tracing them back, so every dialog or close handler is hard to read and easy to get wrong. Give these members descriptive names and update every form that uses them. Nothing the user sees or does should change.

Right now this child page reaches into MainForm for several static values whose names say nothing. The constructor sets helpProvider.HelpNamespace from MainForm.ekjm and gives colComponentQuantity its format string from MainForm.ekjh. It also sets colHistoryQuantity's format from MainForm.ekjg. Almost every catch block and validation path calls MessageBox.Show with MainForm.ekel as the caption. When the page closes, it sets MainForm.ekkx to MenuCommands.ExitMode.StockConversion and MainForm.ekkw to MenuCommands.ViewMode.Browse. The values work. The trouble is that a reader has to check each use to learn that ekel is a dialog title and that ekkx and ekkw are menu exit and view modes.

The fix is to rename the members where MainForm declares them, to names that say what they hold: the help namespace file, the display format, the message-box title, the menu exit mode and the menu view mode. Then every reference gets updated. I prefer a rename to adding well-named properties that forward to the old fields. Forwarding would leave two names for the same thing, and the cryptic ones would keep spreading. A straight rename leaves one name, and the compiler finds every place I missed. Each value and assignment stays exactly as it is, so behaviour cannot change.

The scope reaches well past this file. ChildPage30, ChildPage17 and TransferForm all use the same members, and more files that I haven't opened probably do too. ChildPage17 also reads MainForm.ekln, which is clearly a second connection: it is opened if closed, used for a read command, then closed. It should be renamed in the same pass so that MainForm's members are named consistently. MainForm itself must change wherever it declares and assigns these members. Any string-based or reflective access to them would not be caught by the compiler, so that still needs a look.

One edge case in TransferForm matters. It compares the message-box title to the literal "Northamn" to decide whether to update the remaining tables. A rename does not change the value, so that branch behaves the same. The comment next to it names the member, so it should be reworded to match. I am leaving MainForm.ekjg alone for now. Its purpose is not clear enough from this file to name it confidently, and guessing would be worse than leaving it for a follow-up.

The format string applied to colComponentQuantity comes from a member whose new name points at date and time. That is an odd fit for a quantity column. A rename neither fixes nor changes it, but it deserves a separate check of what MainForm actually stores there and whether this column should use a different format.

For verification, the main check is that the solution builds with no remaining references to the old names. At runtime, a test should confirm three things. First, an error dialog from this page still shows the same caption text. Second, pressing F1 still opens the same help file. Third, after the page closes, MainForm's exit and view modes are StockConversion and Browse. TransferForm should take the same branch at the "Northamn" comparison as it does today.